After a pattern-recognition scan, the follow-up material-usage lookup overwrites the equipment-match status of every recognized spare. Spares whose match status is already known should keep it, and only unknown ones should be filled in. The Retake comment should also describe the service-call flow correctly.

Once an object is recognized, the code logs the analytics event and fetches material usage for the matNos and the equipment number, keyed by MaterialNumber. It then loops over every entry in SpareInfoForMatNos. Per the existing comment, any spare missing from the usage result is marked as not matching. That means a spare whose IsCurrentEquipmentMatching already has a value can be reset to false just because the usage lookup left it out. I'll restrict the loop to spares where IsCurrentEquipmentMatching has no value. Those are the genuinely unknown ones, and the missing-means-not-matching default still applies to them. I prefer this to filtering the lookup keys because it keeps the existing loop body and only narrows which spares it touches.

A test should cover three spares: one already true, one already false, and one null, with the usage result omitting all of them. Only the null one should become false. Separately, the Retake summary is wrong: with a service call the screen closes first, but a fresh result screen still opens after the scan. I'll reword it to say that.